Collecting a unit's children loops on a root unit, because a unit that names itself as its parent gets listed as its own child. Deleting a unit with descendants can also fail with an out-of-range index when grandchildren come before their parent in the object list. Both operations should finish cleanly.

The child-collection loop over m_aObjectlist adds every unit whose m_nParentPID equals parentUID. A root unit names itself as its parent, so it matches its own UID and is listed as its own child. Because the walk is depth-first and descends into each child right away, it descends into the same unit again and again. The fix is to also require that unit.m_nUID differs from parentUID, which matches the self-parent skip the removal loop already does.

The removal loop walks m_aObjectlist backwards from Count - 1 and recurses into each child. A nested call also removes that child's own children. If any of those sat earlier in the list than their parent, the list shrinks below the current outer index i, and m_aObjectlist[i] throws. I would rather skip an index that is now past the end than restructure the traversal, so I read the item only when Count > i and otherwise treat it as null, which the existing null check already handles. Entries that shift below i can still be visited normally. Tests should cover a self-parented root, and deleting a parent whose grandchildren appear earlier in the list.